The label and link helpers in this utility class are hard to read because nearly every property lookup and tree walk wraps an already-typed variable in a cast: Element to PropertyMap, Entity to Container, Entity to Link, and the enumeration to Enumeration. These casts add noise, hide what the code actually does, and probably draw redundant-cast warnings. I want the helpers to use their parameters and locals directly wherever the declared type already allows it. The produced labels, namespace text, internal-form strings and link search results must stay exactly the same.

Right now every label builder reads its values through a cast, for example ((PropertyMap)elem).getPropertyValue("$name"), even though elem is declared as Element. This happens in the attribute label, the association-end multiplicity, constraint and role labels, and both port labels. The tree helpers do the same thing with their own types. They cast parent or root to Container before calling children(), cast a child to Link to read Source and Destination, cast entity.getParent() back to Entity, cast the ElementEnumeration to Enumeration for hasMoreElements(), and cast the result of ModelSearchHelper.GetEntity to Element before calling getUniqueName(). None of these casts narrow anything the logic depends on. They only make the expressions longer.

The cleanup only compiles if each member is reachable through the declared type. Element has to expose getPropertyValue, either by inheriting PropertyMap or by declaring the method itself. Entity has to expose children(), getParent() returning Entity, and Source and Destination. ElementEnumeration has to expose hasMoreElements(), and GetEntity's return type has to expose getUniqueName(). I still need to check each of these against the type definitions before relying on them. One case in particular needs a look: if any of these members is an explicit interface implementation, the cast is required and has to stay.

I am dropping the casts rather than adding typed locals such as a PropertyMap pm = elem at the top of each method. A new local would leave the conversion in place and add a name per method. If the declared types already carry the members, the plain call is the clearest form. I am also not changing any parameter types, because callers elsewhere may depend on those signatures.

The behavioural edge cases are the Link casts. Where a cast was actually checked at run time, it would throw for an object of the wrong kind, and without it the member is called on whatever Entity it gets. In the existence check, the Source and Destination comparison only runs after the metaclass matches linkMetaclass, so the child is almost certainly a link there. ConvertToInternalForm over a collection of links is looser, because the foreach declares Entity. If a non-link ever arrived, the old cast would fail loudly, while Entity.Destination might return null and pass it to the single-entity overload. That overload returns "" for some input; I need to confirm whether that path covers null before I treat the change as equivalent. The PropertyMap, Container and Enumeration casts were always widening or identity conversions if my assumption holds, so they carry no run-time risk.

Nothing else should need to change. The string arrays, resource keys, the aggregation switch, and the namespace comparison against "Package" and "Project" all stay as they are. The ArrayList in FindChildLinks and the deletion loops in both DeleteChildLinks overloads also keep their logic, and only the receiver expression changes.

A test should pin down that the output is identical. It should build an attribute with visibility, derived flag, name, type, multiplicity, initial value, aggregation kind, redefines, subsets and the four boolean options, and compare the label text. It should check association end labels for both the client and the supplier side, and port labels with and without trimming whitespace. It should verify that the check for an existing link still finds a link by source and destination and still rejects a mismatch, and that FindChildLink, FindChildLinks and the DeleteChildLinks variants act on the same children as before.